Several test classes each define their own private listener that collects ObserverEngine messages and subscribes it to a channel by hand. These include the quest tests, the resource tests, the trade tests, the win condition tests and the simulation tests. The copies are nearly identical, but they differ in field names ("got" vs "messages") and in helper names. The tests should share one way to listen to a channel and read back what was sent, so the checks read the same everywhere and new tests stop copying boilerplate.

Right now QuestTests has its own nested Recorder, which implements ObserverEngine.ObserverListener and appends each message to a list called got. It also has a static Listen() that registers that Recorder on QuestGenerator.QUEST_CHANNEL through SingletonTemplate<ObserverEngine>.instance.AddListener. WinconditionTests has the same Recorder plus ListenToGameState for "GAME_STATE". ResourceTests and TradeTests name the list messages and subscribe inline. SimulationTests has a MapMessages class for "ISLAND_DATA". Since every suite already builds its world through TestWorld (Fresh, NewGame), that is the natural home for one shared recorder type, TestWorld.Messages, and a TestWorld.Listen(channel) that subscribes it and returns it. I prefer this to a base test class because the suites already share TestWorld rather than inheritance.

I'm keeping the list field named got, because that is the name most callers already use. ResourceTests and TradeTests move from messages to got. AssertVictory in WinconditionTests changes its parameter type. In QuestTests both call sites switch to TestWorld.Listen(QuestGenerator.QUEST_CHANNEL). Nothing they assert on should change. One thing to confirm is that the engine singleton is reset between tests, probably in TestWorld.Fresh, so listeners from earlier tests don't pile up. This refactor adds no new behaviour to pin down. The existing assertions on message counts and contents are the check that the shared recorder captures exactly what the local ones did.